Updating or deleting an employee's voluntary PF record opens a database connection that the save itself does not appear to use and that nothing afterward closes. Repeated edits and deletions from the payroll screens can pile up idle connections until the pool runs dry and other payroll operations start failing. Updating and deleting voluntary PF entries should leave no stray connection open, while the saved data and the audit log entries stay exactly as they are today.

In both the update and the soft-delete paths for EmployeesVolPF, the method loads the stale copy through GetEmployeesVolPFDetails, then calls OpenConnection(), builds the SQL string, and hands it to SmartOfficePayroll_ExecuteNonQuery before writing the audit entry. The explicit OpenConnection() looks like a leftover. The statement goes through SmartOfficePayroll_ExecuteNonQuery, which probably opens and closes its own connection, so the extra open either creates a connection that is never closed or is redundant. I still need to look at how OpenConnection and SmartOfficePayroll_ExecuteNonQuery are implemented to confirm that. I'll drop the OpenConnection() call in both places and not add a matching close. A matching close would only keep a step that does nothing useful and would push connection lifetime management into each caller.

Nothing else in these methods changes. The SQL text, the date-of-joining validation before it, the AddAuditLogEntry call after an update, and the DeleteLogAuditLogEntry call after a delete all stay the same. Other methods in this class may have the same open-then-helper pattern and are worth a look, but I'm keeping this fix to these two paths. A test should run an update and then a delete against a test database. It should check that the row changes, or that RecordStatus becomes 0 for a delete, and that the audit rows still appear. It should also check that the count of open connections does not grow across many repeated calls.